In the multi-prefab reuse scroll view, three places bind a live cell to an entry index: handing out a cell from the pool, shifting cells after an insert, and shifting them after a removal. Each one repeats the same three steps of setting the index, the name and the position. Any later fix to one copy can easily miss the others. I want one shared binding routine, with no change in behaviour.

A cell is bound to an index in three ways. When a cell is popped from the pool, its index and name are set and its position is set from `data.center`. After an insert, every live cell with index at or above the insertion point moves up by one, and its name and position are set from `cellDataList[liveCell.index].center`. After a removal, every cell in `cellList` moves down by one, and its name and position are set from `cellDataList[cell1.index]`. The rule is the same in all three places: the name reads "index : N" and the position is the center of that entry. Because it is written out three times, the copies can drift apart.

I'm pulling this into a private `SetCellIndex(cell, index)` that sets the index and name and reads the position from `cellDataList[index].center`. In the pool path this means reading `cellDataList[index]` instead of the local `data`. That is probably the same entry, but I should check that `data` comes from `cellDataList[index]` and that the entry is already in the list when the cell is handed out. Otherwise the lookup could fail or land on the wrong item. The pool pop, `SetActive`, and the return value stay as they are. For testing, the insert and remove paths should still give every live cell a name that matches its index and a position equal to that entry's center. The same should hold for freshly pooled cells, both at the first and last indices.